Every window-program UI test opens its form by hand with the same three steps: show it, type 127.0.0.1 into IP_txt, and press the connect button. Connecting should be one shared step, so the tests stay short and can't drift apart.

In this file, each test builds a Form1 and then repeats the same setup: form.Show(), set the IP_txt TextBox to "127.0.0.1", and Ui.Click on "Connect_btn". Other test files do the same thing, and one of them spells the button "connect_btn" in lowercase. So the helper has to take the button name as a parameter and cannot hardcode it. I'll add Ui.Connect(form, button) next to Get and Click, do the three steps in the same order inside it, and replace each copy with a single call. Behaviour stays the same, because Show, the IP text and the click happen exactly as before.

I could give each test class its own local helper instead. But the duplication spans several classes, so the shared Ui helper is the right home for it. Among the test changes elsewhere, a console test's hand-written status-polling loop also gives way to ScanLibraryTests.WaitStatus, which becomes internal. No new tests are needed. The existing assertions on Module_Name_txt and the AI readings should still pass without edits.